The map page controller, the script that runs the level-selection screen, works but is harder to read than it should be. Some names say nothing: a click handler's parameter, the rate-us call counter and a local count. The counter is a field called `i`, which a loop variable of the same name hides inside the unlock handler. The code also spells out namespaces and `.transform` where they aren't needed, and keeps a loading object it never uses. I want the script tidied so it reads clearly, with exactly the same behaviour, in line with the naming cleanup going on in the sibling UI scripts.

Today the controller does its job. It scales `container` and `chooseParent` in over 3 seconds and only adds click listeners once the intro ends. It reads the unlock count from PlayerPrefs under "lockNum" plus the map's switch name. It forwards icon clicks through SendMessage("Choose", …). It scales both transforms to 1.3 while `Loading.Create(sceneName)` starts. It shows the rate-us popup on every second call to `rateus`, then resets the counter. Nothing here is broken. The problem is that the names hide what the code means.

The worst one is the field `i`. It counts rate-us calls, yet `OnUnlockAllLevel` declares its own loop variable `i`, which shadows the field. Anyone reading that method has to stop and check which `i` is meant. I'll rename the field after what it counts and give the loop bound a clear name as well, since `num` is really the unlock role index. In `addListeners` the parameter is a Transform called `go`, and the code then calls `go.gameObject`. Naming it `icon` matches what is passed in and removes that mismatch. The other fixes are mechanical. I'll drop the `UnityEngine.` prefixes on Transform, PlayerPrefs and Debug, and drop the redundant `.transform` on values that are already Transforms. Elsewhere the file already calls `container.DOScale` and `chooseParent.DOScale` directly, so those calls clearly work without the extra hop.

I considered removing the `Loading.Create` call, since its result is never used, but I won't. It probably does its work through side effects, because it starts the scene load, so the call stays and only the unused local goes. Dropping the `UnityEngine.` prefix depends on a `using UnityEngine` import and on no other `Debug` or `Transform` type being in scope, such as one from System.Diagnostics. That still needs a check before I rely on the short names. The rename stays within the class as far as I can tell, but `rateus` is public. A UI event may wire it up by method name, so I'm leaving that method's name alone.

Since the intent is no change in behaviour, a check should pin down a few things. The rate-us popup appears on the second call and again on the fourth. The PlayerPrefs key format stays "lockNum" plus the switch name. Clicking an icon after the intro still reaches `Choose` with that icon's GameObject. Loading still starts and the block layer is still removed afterwards.